Under a culture such as de-DE, where the decimal separator is a comma, non-string values embedded in generated SQL come out as 1,5 instead of 1.5, and that breaks the query text. SQL literals built from numbers and other non-string values should use the same culture-independent format on every machine.

This value-to-SQL helper base64-encodes strings and wraps them in quotes. Every other value goes through `value + string.Empty`, which calls ToString() under the current culture. So a double like 1.5 becomes "1,5" on a German system, and inside a WHERE clause that comma reads as a separator or turns into a syntax error. The existing comment even admits this. I'll switch that path to `Convert.ToString(value, CultureInfo.InvariantCulture)`. That covers every IConvertible/IFormattable value without a per-type switch, and bools still print as True/False. The comment needs rewording to match.

The generator class has the same bug in its own value conversion, where it calls `value.ToString()`. It needs the same fix, or the two SQL paths will disagree.

A test should switch CurrentCulture to de-DE, check that both the where builder and the generator's select emit "a = 1.5", and restore the culture in a finally block.